A UI test that drives the Open file dialog by timer fails under Mono. It types the full path of a bad file into the name box. Mono's dialog starts in the folder it last used, which may no longer exist, and then rejects a full path. The test should pass reliably on Mono.

Right now a Windows Forms timer with a 100 ms interval takes the topmost open form. It looks for a ComboBox with DropDownStyle DropDown, which is the file name box. When it finds one, it sets the text to the full path in `bad` and clicks the button whose text contains "Open". Any other top form that is not `dlg` is treated as the failure message and closed. On Mono the dialog reopens in the folder it last used. If that folder has since been deleted, probably a temp folder from an earlier test, the dialog will not take the full path, and the test stalls.

I'll make it two steps and keep it inside the same tick handler. A local `inFolder` flag starts false. On the first tick that finds the name box, I type `Path.GetDirectoryName(bad)` and press Open, so the dialog moves into that folder. On the next such tick I type `bad` itself. The dialog stays open after a folder is entered, so the next tick finds the name box again.

I'm not adding a separate timer or a second handler, because the handler already re-finds controls on every tick, and a flag is the smallest change. The same two steps should also work with the Windows dialog, since entering a folder name there just navigates to it. The test should still show that the failure message comes up and gets closed.